When a kline zip download from Binance fails partway (network error, cancellation, disk issue), a truncated file is left at the cache path. Later runs see that the file exists and treat the broken archive as cached, so the data stays corrupt until someone deletes it by hand. Only complete downloads should ever appear in the cache.

Right now `BinanceKlineDownloader` opens a `FileStream` at `localPath` with `FileMode.Create` and then copies the response stream into it. The file exists from the moment it is opened. If `CopyToAsync` throws or is cancelled, the partial file stays behind, and the existence checks return it as a valid cached archive. The existing comment even notes this. The fix is to write to a unique sibling temp path (`localPath` plus a GUID and `.tmp`), dispose the stream, and only then `File.Move` it to `localPath`. Keeping the temp file in the same directory means the move is a rename and not a cross-volume copy. I could delete `localPath` on failure instead, but a crash between open and cleanup would still leave a partial file. The rename avoids that.

Two concurrent calls for the same segment can race. The loser's `File.Move` throws an `IOException` because the target exists. In that case the other call's complete file is fine, so I delete my temp file and carry on. Any other failure deletes the temp file and rethrows. Tests should cover three things: a cancelled or failing copy leaves no file at `localPath` and no temp file; a successful download produces the full content; and a pre-existing target doesn't cause an error.